Expanding a band with animation hangs the UI when the band sits directly above the currently expanded band: the animation never finishes and the application freezes. Clicking any band should always complete its expand animation, leaving the clicked band expanded and the previously expanded one collapsed, regardless of their relative positions.

In the expand animation, the per-frame step is computed as 5 * Math.Abs(lIndexOfExp - lIndexOfColl - 1). When the expanded band is at index 1 and the clicked band at index 0, that gives |1 - 0 - 1| = 0. The loop runs while lBand.Height > lBand.m_CaptionHeight + 1, probably shrinking the expanded band by lDiff each frame, so a zero step means it never exits. The stray "- 1" also makes the formula lopsided between bands above and below. Guarding with a minimum step would stop the hang but keep that lopsidedness. Instead I use 5 * (|lIndexOfExp - lIndexOfColl| + 1). It is at least 5, symmetric in direction, and still gives 20 for indices 0 and 3, so the existing comment's example holds.

The test should pin down exactly the adjacent-above case. It uses three bands, expands index 1, then animates index 0. I call the non-public PerformExpandAnimation through reflection on a background thread while pumping messages, since the new bounds arrive as messages to the test thread. I suspend the bar's layout so it does not reset heights each step. I bound the wait at five seconds so a regression fails instead of hanging, then assert the thread ended and the states swapped.